The code still carries the old TalviTec.PPSP namespace root and the "Stock" prefix on the media library types. Examples are the stock library property dialog model, the stock list item model and the stock library manager models. The product and codebase now use the VELDEVAN root and call these "Media". The old names make the code read inconsistently and make the types hard to find. Every namespace and affected type name should follow the new convention, and all references across the project should stay consistent. Behaviour must not change: dialogs, validation and the paper-width warnings should work exactly as they do now.

Right now this property dialog model sits in TalviTec.PPSP.ResourceManager.Printer.Models and derives from TalviTec.PPSP.Framework.Models.PropsDialogModel. It holds a StockResourceListItemModel and a StockLibMgrModel. When it has no item, whether or not it runs in set mode, it creates a fresh StockResourceListItemModel over a new PrintService.PropDict. It exposes StockList and StockListValue. Its validation refuses a wide paper in head mode 2 only when the product hides the print-mode settings. That check runs the width through StockCfPaperSizeConverter.CepToUI(PaperWidthValue, 10) and compares the result with 10. None of this logic needs to change. The need is naming alone: the namespace root becomes VELDEVAN, and the Stock-prefixed types become Media-prefixed.

I rename the type and its namespace, and update each reference to the renamed collaborators. MediaLibPropCfModel replaces the class name, and MediaResourceListItemModel, MediaLibMgrModel, MediaLibMgrListModel and MediaCfPaperSizeConverter replace the types it uses. I also update the comment that names the converter so it does not point at a type that no longer exists. I keep the member names StockList and StockListValue and the field names as they are. Other code binds to those properties, and the other models that change alongside this one, such as MediaSelectModel, keep StockList and StockListSelect too. Renaming members would widen the change with no benefit and could break XAML bindings that refer to them by string.

The rename only works if it is applied across the whole project at once. The view model that becomes MediaLibMgrVM, the select model and VM, the factory, and every using directive and alias moving from TalviTec.PPSP.Services to VELDEVAN.Services all have to switch together. Otherwise the code will not compile. I still need to check the XAML files for clr-namespace mappings, DataTemplate DataType attributes, and any reflection or type-name strings. Serialized or configuration data that stores full type names needs a check too. None of those break at compile time, so each one is a likely place for a silent failure. The condition in the paper-width check, with its 10 argument and its > 10 comparison, stays untouched.

For testing, the point is that behaviour is unchanged. A test should build the model with a null item and check that the new-flag is set and a fresh item is created. It should also check set mode with a null item. It should check that the wide-paper refusal still fires only when print-mode visibility is Hide, the converted width exceeds 10, and PrintHeadMode is 2. On top of that, opening the media library dialogs at runtime would catch any binding or template mapping that still names the old types.